The search-hit highlighting pass is hard to read and maintain because the calls it makes on the report view, the search tab, the page layers and the localizer have short, meaningless names. Someone reading it cannot tell which call waits for a page to render, which one returns the page's text runs, or which collections hold the highlighted runs and highlight area. I want these calls to have descriptive names throughout the viewer, with the highlighting, the scrolling and the stale-result check behaving exactly as they do now.

Right now the highlighting pass gets the search tab through `view.bU().cE().GetNavigationTab(tabIndex)`. It stops if that tab's `cR()` no longer returns the same hit array, so an older pass cannot overwrite newer results. It then resets every page layer with `a(new Area())` and `bi().clear()`. For each hit page it waits on `bc()`, logs `Localizer.w(...)` if interrupted, and returns if `bf()` is null. Otherwise it walks `bf().cT`, adding matching runs to `bi()` and their areas to `bh()`. None of these names say what they do, so a reader has to open the other classes to follow the logic.

I'll give them names that describe their role: `GetSwingNavigationView`, `GetSelectedResults`, `SetClipArea` and `GetClipArea`, `GetListeners`, `WaitForRender`, `GetRenderer` with its `Commands` vector, and `Localizer.GetString`. I'm only renaming, not restructuring. The control flow stays as it is: the stale check, the early return when there is no renderer, the NotSet scroll bookkeeping and the order in which highlights are added. That keeps the change easy to review. `GetListeners` is an odd name for a list that holds selected `TextRun`s, and I should check that the name matches how the rest of the code uses it.

These members live on `PageLayer`, the renderer, `SwingSearchView` and the report view. Every caller has to move with them: the drag-to-select text code uses the same page-layer calls, and the search actions reach the report view through the navigation view. After the rename, the build must have no remaining calls to the old names. A test should check that behaviour is unchanged. A pass with a stale hit array must leave the highlights alone. A current pass must clear the old highlights and then add the matching runs and areas on the hit pages. A page with no renderer must end the pass without errors.